Several data-access methods in the PelvaVan namespace swallow every exception silently. When a query fails, the caller gets back whatever the result variable held at that point, often an empty or partially filled collection, with no sign that anything went wrong. Failures should reach the caller instead of being hidden, so that broken lookups are visible and can be diagnosed rather than looking like "no data".

Each of these methods, such as the ones returning DailyWorkHoursSummaries_, UserActionLog_, StandardProcedures, RequiredTrainings, PreChecks and ProhibitedActivitys, wraps its work in a try with a catch (Exception ex) that has an empty body. The method then falls through to its return statement. Any database or mapping error is discarded, and the method returns whatever state the collection was in. That is probably empty or half-built, and callers cannot tell it apart from a real empty result.

I am going to put a bare throw in each catch. Using throw rather than throw ex keeps the original stack trace. I am keeping the catch blocks instead of deleting them, which leaves room to add logging there later. The return statements after the try/catch stay where they are. A likely side effect is that the unused ex variable still triggers compiler warnings. This changes behaviour for callers: they will now see exceptions. Every call site needs a look to check whether it expects a collection to always come back, or whether something higher up already handles errors. A test should force one of these methods to fail, for example with a bad connection or a faulting query, and check that the exception propagates instead of an empty collection coming back.